Other code, such as the map pilot, cannot undo a look applied to a character rig without disposing the rig. I want a public call that puts the rig's original face material back and clears its stored look. The rig can then be restyled or shown plain while it stays alive.

Today the presence code keeps one Look per CharacterRig in _looks. It hooks rig.Disposed only when that Look is first created. The private ForgetLook restores the original face material and then destroys the look's copies. The only way to reach it is through the Disposed event. So a caller that wants a live rig back in its plain state has no way to get there. I will make that routine public and rename it ResetLook, because it is now a reset any caller can use, not only a disposal hook. I will also point the Disposed subscription at the new name. I prefer this to a public wrapper around the private method, since both would do exactly the same work.

The rig == null check and the early return when there is no entry already make a repeated call harmless. I still need to check whether the routine removes the _looks entry and detaches from Disposed. If it removes the entry but stays subscribed, a later look creates a new Look and subscribes again. The extra Disposed call should then be a no-op, but I want to confirm that.

A test should cover four things. First, after a reset the original face material is back in place. Second, applying the same race, style, colour and face again really applies it and is not skipped as unchanged. Third, calling reset twice, or disposing the rig after a reset, does not throw. Fourth, disposing a rig that still has a look restores it as before.